The runtime tests do not cover two behaviours of the main ERP界面 form. Selecting a page on ERP界面TabControl2 should make the selected tab's caption bold. Clicking 退出 should end the session and close the form, with no later scripted actions run. Both need a regression test.

RuntimeTests already starts the program through Harness.Run and Harness.Again, and I can reach live controls through Foxtable.Forms and drive them with Foxtable.Shell.Act. I want one fact covering the tab styling and the exit path. For the tab, I first force SelectedTabBold to False after sign-in. That way the assertion proves the selection itself turns it on, rather than the state left over from startup. Then I set the tab to 人事调动 through the shell, the same way a scripted user would.

For exit, I start a second session with Again. The actions are click ERP界面.退出 followed by a get on the tab control. The output should contain "EXIT" and "FORM: ERP界面 closed". It should not contain "> get", which pins down that actions after exit are never run. Exit lives in its own session so it does not end the one used for the tab check. The new Harness.Workbook helper is not needed here.